The AJAX methods GetPatDetailInfo and GetExamLisPatInfo return patient detail and lab patient information to any caller, whether or not a user is logged in. They should return data only for a logged-in user, because this is patient information.

Both methods carry a plain AjaxPro.AjaxMethod attribute and pass PatientID and strHospitalID straight to BLL.Exam.Exam_Report. They never check who is calling. With the bare attribute, AjaxPro probably does not load session state for the request. That means HttpContext.Current.Session is likely null inside these methods, so a login check cannot be done until the methods ask for session access. I will use HttpSessionStateRequirement.Read rather than ReadWrite. The methods only need to read the session, and read-only access should avoid holding the session write lock during concurrent calls.

The check treats a missing session or a missing "WorkerID" entry as not logged in. WorkerID is probably what the login flow stores, but I need to confirm that. In that case the method returns null instead of throwing. I still need to look at the client script that calls these methods to make sure it handles a null DataTable. Tests should confirm two things: a call with no session or no WorkerID returns null, and a call with WorkerID set returns the same data as before.